The minigame code and the item-granting command are cluttered with casts and copies that do nothing. Integer sizes get cast to int again, Point positions get rebuilt field by field into new Points before being passed on, the viewport height gets cast to float just before it is multiplied by a float, and a freshly built machine gets cast to Item when it is handed to the player. This noise makes the drawing, collision and scaling code harder to read, and it hides the conversions that really matter. Please tidy it up with no change at all to gameplay, drawing or scaling.

The update step builds collision rectangles for the player and the two eggplants. EggplantRect is built straight from EggplantPos and EggplantSize, which tells me both are probably Points. Yet BonusEggplantRect and both eggplant draw calls cast EggplantSize.X and EggplantSize.Y to int, which they already are. In the draw code, the Score10 and Score300 sprites wrap Score10Pos and Score300Pos in a new Point built from their own X and Y. That is a needless copy of a value that is already a Point, so it can go straight to CalcuateOffset. In changeScreenSize, Game1.viewport.Height is cast to float before being multiplied by .66f. The int would be promoted to float for that multiplication anyway, so the result of Scale does not change. In the other file, a NasuMachine is cast to Item when passed to addItemByMenuIfNecessary. An upcast like that is implicit, assuming NasuMachine derives from Item, which I should confirm.

The casts that do real work have to stay. BonusEggplantPos is handled through (int) casts on its X and Y everywhere, so it is probably a float vector, and those conversions truncate on purpose. I keep them both in the rectangle and in the Point built for its draw offset. The Math.Round calls and the int casts in DestRect also stay, because they turn float results into pixel coordinates. It would be tempting to also tidy how the bonus eggplant position is stored, but that would change how it moves, so it falls outside a cleanup with no change in behaviour. The odd spelling of CalcuateOffset is left alone too, since renaming it would touch its callers.

The edge case to watch is whether anything here changes which overload gets picked or changes arithmetic. The Rectangle constructor receives the same int arguments. CalculateSize receives the same ints. CalcuateOffset receives a Point of the same value. Because of promotion, the Scale expression evaluates in float exactly as before. If EggplantSize were a Vector2 instead, dropping the casts would not compile, so a clean build confirms my assumption about its type.

There is no new behaviour to test. A check only needs to show that nothing moved. Collision still counts catches at the same positions. The sprites and score popups still draw at the same offsets and sizes. Scale and DestRect still come out the same for a given viewport. The item command still puts the machine in the player's inventory.